On a fresh install the top score starts at 0 instead of 1000, so any first game sets a record. Separately, a short row 1 can be cleared while the short row 0 never can. The first record should need more than 1000 points, and only row 0 may be incomplete.

In Start, TopScore comes from PlayerPrefs.GetInt("Score"). With no stored key, that returns 0, not a negative number, so the TopScore < 0 fallback to 1000 never runs. The fix is to pass -1 as the default to GetInt. A missing key then falls into the existing fallback, and a stored score is kept as it is. I keep the negative check instead of testing PlayerPrefs.HasKey, because it also covers a bad negative value. One edge case: a stored 0 is not below zero, so it stays 0 and is not raised to 1000. I fix the comment to match.

In CheckLineToDelete, rows with fewer than 9 cells return false unless the row is 1. The task says a shorter row should count only as row 0, which is probably the first row and may be shorter. So the exemption moves from row 1 to row 0. Tests should check three things: empty prefs give 1000, a stored score survives, and a short row 0 passes the count check while a short row 1 returns false.